On the front-end title screen, the logo and the "Press A to start" prompt are supposed to be drawn through the BlendTransitionsAndLogos shader, which handles their fade-in, brightness and alpha. At the moment they are drawn as plain sprites: the transition and glow have no visible effect, and the prompt is not hidden when the fade curve should hide it. Both sprites should go through the shader as intended, so the title screen animates correctly. The comments there should describe the behaviour accurately.

Both blocks call spriteBatch.Begin with SpriteSortMode.Deferred and then Begin the BlendTransitionsAndLogos effect and its first pass. The logo block issues its Draw inside that pass and calls spriteBatch.End before the pass and effect End. The comments assume this works: because End flushes while the pass is still active, the queued sprite would use the custom shader. I don't think that holds. In deferred mode SpriteBatch does its real work at End, and it probably sets its own render and shader state at that point. That would overwrite whatever the effect pass applied, so the sprites come out unshaded.

The usual way to put a custom pixel shader on SpriteBatch output is SpriteSortMode.Immediate. SpriteBatch sets its state once in Begin. Each Draw is then submitted straight away, so an effect pass begun after spriteBatch.Begin stays in force for those draws. I'm keeping the structure as it is, with spriteBatch.Begin first, then the effect and pass Begin, the draw, then spriteBatch.End and the pass and effect End. I'm only changing the sort mode in both places. Drawing the sprites by hand with a custom vertex setup would also work, but it is far more churn for two sprites. The comments that talk about the "queued" or "deferred" draw are now wrong and need rewording, while the point that the pass brackets spriteBatch.End still stands.

One ordering detail still needs a look. With Immediate, every Draw must come after Passes[0].Begin. In the prompt block, AddBrightness and AddAlpha are set before the effect Begin. I should confirm the prompt's Draw comes after the pass Begins, and that no parameter is changed mid-pass without committing it. A check should confirm that the logo visibly fades, and that the prompt stays hidden while the fade curve is zero.